Pasting crashes under Mono when the clipboard is empty. The three paste handlers in the GalmeTia code fetch the clipboard data object and call GetData on it, but on Mono that object can be null, so a NullReferenceException is thrown. An empty clipboard should instead be handled like a clipboard with no text: log it and do nothing.

Each of the three paste paths calls Clipboard.GetDataObject() and then immediately calls od.GetData(DataFormats.UnicodeText). The code right after that already copes with missing text: when oText is null it logs "Did not find text data the clipboard" at ll_low and goes no further. On Windows an empty clipboard probably still returns a data object, so that branch is taken. Under Mono, GetDataObject returns null for an empty clipboard, and the dereference throws before the null check is ever reached.

The smallest fix is to guard the dereference so that a null od gives a null oText. Both cases then go through the same existing log-and-bail branch. I prefer this to adding a separate early return, because it keeps one exit path and the same log message. The three handlers are near-identical copies, so each one needs the same guard, with a short comment explaining the Mono behaviour. A test should run each paste path with GetDataObject returning null and check that nothing throws, the low-level message is logged, and no paste happens.